When a DIAN electronic purchase invoice is imported, lines whose price is stated for a base quantity other than one come in with the wrong unit price. A price of 1200 for a base quantity of 12 is taken as 1200 per unit instead of 100. The import should bring every line to a per-unit price. It should also keep the imported invoice report as JSON on the document header's auxiliary data, even when that data does not exist yet. Finally, it should check inconsistencies against the header's validation state.

Today, when the document has no inconsistencies, the import joins `doc.Header` with `doc.EstadoValidar` and asks the result for `GetOValidateInconsistencies`, passing `EstadoProceso.float_EnProcesoDeValidacion | EstadoProceso.Validacion`. `EstadoProceso` now carries that method itself, with a flags mode, so I call it on `doc.Header.EstadoValidar` after a `JoinSimple` with the document's state. I still need to check how `JoinSimple` differs from `Join`. The follow-up joins of the header state with the detail, and of `DetailX` with the detail state, stay as they are.

At the end of the import, the invoice report is written to `doc.Header.myHeader.Importacion`. `MovimientoAuxiliar` is the in-memory, non-column data of a header, and it now has an `Importacion` property for exactly this. The header's `MovimientoAuxiliar` may still be null on a freshly built document, so I create it on demand rather than risk a null reference or a separate guard.

The price problem comes from the DIAN format. `cbc:PriceAmount` is the price of `cbc:BaseQuantity`, which we read as `CantidadBasePrecio`, not of one unit. I add a step over `informeCompra.Detalle` that divides `PrecioUnitario` by `CantidadBasePrecio` only when the base quantity is positive and not one. It then sets the base quantity to 1, so running the step twice does not divide again. A zero base quantity would mean a division by zero, and a negative one is meaningless, so both leave the price alone. A base quantity of one changes nothing anyway.

I give the step the same shape as the other adjusters, taking the report and a `DapperContext` and returning a `Task`, though it does no I/O. I still have to wire it into the import flow before the lines are mapped into the document.

A test should check that:
- 1200 with base 12 becomes 100 with base 1;
- bases 1 and 0 are untouched;
- a second pass leaves the values unchanged;
- the JSON lands on a newly created `MovimientoAuxiliar`.